The order list window still calls its combo-box setup helpers, the sales-price visibility check and the premium-feature guard through the old module names AmountCalculator and PremiumChecks. The shared helpers are being consolidated under Gea, with the premium guard under GeaPRM, and the DDT list, DDT invoicing and stock movement windows are moving over at the same time. This window has to follow so the project builds against one consistent set of module names. Filters, columns, the "show all" reset and NSO order import must behave exactly as they do now.

Right now the window imports LormeTo.AmountCalculator and calls several helpers on it by qualified name. On load it fills ComboTipoOrdine (passing AttiviPassivi), ComboCausale, ComboStato, ComboProgetto and ComboPagam, and fills ComboAgente with the result of GetGBL_LISTE_TIPOLOGIAANAG_AGENTE and a 0. When it builds the list columns it asks VisualizzaPrezziVendita whether to add the price columns. VisuaTutto clears AttiviPassivi, resets the title, fills ComboTipoOrdine again and calls FGo. ImpOrdiniNSO exits early unless PremiumChecks.IsPremiumVersion returns true for "Ordi11.ImpOrdiniNSO".

The root of the work is a module rename that other windows are going through too. The DDT list window, the DDT invoice window and the stock movement window are switching from AmountCalculator to Gea and from PremiumChecks to GeaPRM, and the same helper names survive: SetComboBox_CausaleMagaz, SetComboBox_Progetto, SetComboBox_Pagamento, SetComboBox_CliFor and IsPremiumVersion. If this file keeps the old qualifiers, it either stops compiling once the old names are gone or stays tied to a name the project is leaving behind. So I will change the import to LormeTo.Gea and re-qualify every call. Every argument stays exactly as it is, and so does the "Ordi11.ImpOrdiniNSO" string.

I could keep an alias such as an Imports AmountCalculator = ... line, or a thin forwarding module under the old name, and leave the call sites alone. That hides the rename without finishing it. The sibling windows are being edited to call Gea directly, so doing the same here keeps everything uniform, and grepping for AmountCalculator later turns up nothing. A shim would also leave two names for the same helpers, and that is exactly the confusion this rename removes.

The subtle spot is GetGBL_LISTE_TIPOLOGIAANAG_AGENTE. Here it is called without a qualifier, while the DDT list window calls it as Gea.GetGBL_LISTE_TIPOLOGIAANAG_AGENTE. It probably resolves through the module import today, so once the import switches to LormeTo.Gea it should still resolve. I need to confirm it does not bind to some other GetGBL_LISTE_TIPOLOGIAANAG_AGENTE visible through ClsB_Base.Global or another import. GeaPRM has no Imports line of its own in this file, so I also need to check that it can be reached by that short name from here, the way it evidently is in the sibling windows. The other imports, including GarroNor.ALRINO, ClsB_Base and ClsB_Base.Global, stay as they are.

I also need to search the rest of the file for leftover AmountCalculator or PremiumChecks references outside the places I touch. Anything missed will show up as a compile error, but a late-bound use or a reference in a string would not. Other files that still use the old names need the same pass, though that falls outside this window.

Nothing in the logic changes, so verification means confirming the behaviour is the same. The project should build with no reference to the old module names left in this file. Opening the window should fill the order-type, causale, status, project, payment and agent combos exactly as before. The price columns should still appear only when VisualizzaPrezziVendita allows it, with the VALMORA-only residual price column unchanged. VisuaTutto should still repopulate the order-type combo with AttiviPassivi empty. ImpOrdiniNSO should go on or stop under the same premium guard outcome as before.